The dock service's main class has collected clutter that makes it harder to read and easy to get wrong. Its event log source and log names are typed in as literals, separate from the shared logging setup that creates the log, so the two can drift apart and entries land in the wrong place. There are also unused locals, a misspelled field name, a condition that tests the same thing twice, and several wordy or redundant checks. Tidy all of this so the service always logs where setup expects, and change nothing else in how it behaves.

At startup the service calls INT127Logs.EventLog.SetupLogs() and then sets INT127ServiceEventLog.Source to "Dock Utility" and Log to "Quavazo Dock Utility" as literals. Whatever SetupLogs registers is defined in the shared logging code, so the service now keeps a second copy of the same names. I'll read them from INT127Logs.EventLog.serviceEventSourceName and logName so there is one definition. Before I do, I need to confirm that those members hold the source and log that SetupLogs actually registers. If they differ from the old literals, entries will move to another log, and that should be a deliberate choice.

Some code does work that nothing uses. In the adapter setup, once nicDevice2 is assigned to state.AltPrimaryState.Adapter, its IsConnected value is read into a local that is never used. In the device-event branch of ServiceControlHandler, eventData is marshalled into a DEV_BROADCAST_HDR, but only GetDeviceNameFromDeviceEvent is used afterwards. I'll delete both. One thing to check first is whether NicDevice.IsConnected has a side effect, such as refreshing cached state, that later code depends on. It probably doesn't. Once hdr is gone, I'll also check whether Marshal is still used in the file, since the using directive may no longer be needed.

The other items are readability fixes. aValidMetworkConnectionStatus is a typo for aValidNetworkConnectionStatus, and I'll rename the field and its one use in FindTargetNic together. The client-disconnect handler checks !eArgs.IsConnected twice, and one copy is enough. new IntPtr(0) passed to RegisterServiceCtrlHandlerEx becomes IntPtr.Zero. FindNic and IsNicDevice each build a temporary only to return it, so each becomes a single return. The same return-directly change applies to FindRunningNotifier and to both CreateInstance factories in the pipes library, and PipeName drops a $ interpolation prefix with nothing to interpolate.

The MAC-swap block needs the most care. It currently reads as "if (...) swap on, else if (!status.EnablePassThru) swap off". If the first condition is exactly status.EnablePassThru, the else-if test is always true and a plain else means the same thing. If the first branch tests anything more, say EnablePassThru together with another flag, then turning the else-if into else would start calling DoSwapMac(false, ...) in cases that used to skip it. I'll read the full condition before changing it, and only make it an else if the two are exact complements.

I'm keeping this a pure cleanup on purpose. I could move the event log wiring into INT127Logs itself or add a helper that builds the service logger. Either would change where initialization happens, and that belongs in its own change. Pointing at the existing shared names fixes the drift without moving anything.

Tests should show that behavior is unchanged. After startup, the service's EventLog Source and Log should equal what SetupLogs registers. The swap path should call DoSwapMac with Enable true when pass-through is on and false when it is off, once each. A disconnect event with IsConnected false should start exactly one reset while disconnecting and shuttingDown are false, and none when either is set. IsNicDevice should return true for a known NIC and false for an unknown one. FindTargetNic should still accept the four connection statuses listed in the renamed array and reject all others.